Several values in the special-arrow setup are hard-coded copies of values that already have a single owner elsewhere. The Rimeward and Bulwark "spent" effects use a literal 60 seconds instead of their cooldowns. The Eitr arrow name and the poise status-effect name are written out as strings. Across the mod, the version string, the Bulwark arrow name, the quiver name, the Epic Loot id and the default slot count are duplicated in the same way. If anyone tunes a cooldown or renames something, these copies go stale without any warning. Each value should be defined once.

Right now the Rimeward spent effect is built with a literal 60f. A comment beside it says this matches RimewardCooldown. The Bulwark spent effect also uses 60f. Mending already passes MendingCooldown, so the two others are just inconsistent with it. The SpentOnHit set ends with the literal "EitrArrow". PoiseHash hashes "SE_BBH_Poise", and a doc comment explains that this is the same string as PoiseSE. Both comments exist only because the values can drift apart. A comment can't make them stay in sync.

The fix is to point at the owning symbols. The spent durations become RimewardCooldown and BulwarkCooldown. The Eitr entry becomes EitrBow.ArrowName, which the plugin setup already uses. PoiseHash becomes PoiseSE.GetStableHashCode(), and the comments go away. I could add assertions comparing literals to constants, but that keeps two sources of truth. Referencing the symbol directly removes the second copy. I should check that BulwarkCooldown exists with the value I expect. If it isn't 60, the Bulwark spent effect's duration changes. That could also affect the draw gate, which blocks Bulwark draws while BulwarkSpentHash is active. The same check applies to RimewardCooldown, although the comment says it is 60. PoiseHash is a static readonly field initialised from PoiseSE. I need PoiseSE to be a const or to be declared earlier, or the field could see null during static initialisation. That needs a look. EitrBow.ArrowName has the same concern when it is used inside the set initialiser.

The same cleanup applies elsewhere. The draw gate compares the drop prefab name to SpecialArrows.Bulwark instead of "BulwarkArrow". The plugin ghosts the quiver through QuiverPerks.Eitr. The inventory width default comes from Quiver.DefaultSlotCount. The HarmonyBefore attribute uses EpicLootCompat.Guid, which must be a const to be valid in an attribute. The version check writes, logs and compares BowsBeforeHoesPlugin.ModVersion in place of "2.0.2". If ModVersion differs from 2.0.2, clients on the older build will now get a mismatch. That is the intended behaviour, but it should be checked.

Tests should confirm a few things. The rimeward and bulwark spent effects have a TTL equal to their cooldown constants. SpentOnHit contains the Eitr arrow name. PoiseHash equals the hash of the poise effect's name. The version RPC accepts ModVersion and rejects anything else.